Attribute definitions carry a module number, but different repositories read that number through different enums. This one uses the older ModuleType names (ITManagement, ServiceManagement, Asset_Management, Document_Management, Security), while the configuration item and document repositories use others. Having several enums for one stored column invites mismatched filters: a repository can quietly return no attributes, or the wrong ones, for issues, CIs, assets, documents, persons, contacts or locations. I want every attribute-definition query in this repository to filter on the single shared module enum the rest of data access is moving to, with the same business-object filters as today.

Today every query in this repository that picks attribute definitions filters on two numbers: `Module` and `BusinessObject`. The business object comes from `BusinessObjectType`, and the module comes from `ModuleType`. Configuration item and CI relation attributes use `ITManagement`. Issue and knowledge base post attributes use `ServiceManagement`. Asset and agent attributes, including the custom asset name list in `GetCustomAssetAttributeNames`, use `Asset_Management`. Document attributes use `Document_Management`. Person, location structure and contact lookups use `Security`, which they first put into a local `module` variable.

The same stored column is read elsewhere through other enums. The configuration item styles query uses `ApplicationLibraryModule.CMDB`, and the document repository uses `AttributeDefinitionModuleEnum.DocumentModule`. Those places are switching to `Pelbefen.Shared.Common.MHModule`. If this repository stays on `ModuleType`, there are three or more names for the same numbers, and any place where two enums disagree on a value means a silent empty or wrong result set. The cleanest fix is to use `MHModule` here too, so that one enum defines what the module column means.

The mapping I intend is: `ITManagement` to `MHModule.CMDB`, `ServiceManagement` to `HelpDesk`, `Asset_Management` to `AssetManagement`, `Document_Management` to `DocumentManagement`, and `Security` to `Structures`. The business-object half of each filter and the extra conditions stay as they are. Those conditions are `AvailableForForm == true` for the form CI list, `IsVisibleOutsideForm` for the issue variant, and `SystemAttributeCode.HasValue == false` for custom asset names. In `GetAllForConfigurationItemAsync`, the two system attributes that are appended after the query has run are also left alone.

I could have kept `ModuleType` and added aliases, or mapped between the enums at each call site. Both keep parallel definitions alive and only move the drift somewhere else. Changing the enum in the filter is a one-token edit per query and keeps the casts to `int` as they are, so the SQL shape does not change.

The real risk is the integer values. This change is only neutral if each `MHModule` member has the same number as the `ModuleType` member it replaces, or if the stored rows were already written with `MHModule` numbers. I still need to compare the two enums, and probably also check where attribute definitions are created or seeded, to see which numbering the data uses. If the numbers differ, rows in the database need migrating, or some lists will come back empty. `Security` becoming `Structures` needs the closest look, because the names suggest a different concept and not just a rename. I also want to search the rest of the solution for remaining `ModuleType` uses against `AttributeDefinition.Module`, so nothing still filters with the old numbering.

A test should seed attribute definitions with the `MHModule` value and the right business object for each method, and add decoys: the same business object under another module, and the same module under another business object. It should then assert that only the intended rows come back. For the Issue and CI variants it should also check that the `IsVisibleOutsideForm` and `AvailableForForm` conditions still apply. Adding a dataType argument should further narrow the result. The custom asset names test should return only names without a system attribute code. The person, contact and location lookups should resolve under `Structures`.